The "always round up" integer conversion does not round up: 2.3 comes back as 2. The byte-array-to-text helper is never reached, because a plain ToString call on a byte array gives the type name instead of the UTF-8 text. Both helpers should do what their names promise.

The double overload of ToInt32ArredondandoSemprePraCima adds 0.0051 and rounds when the fraction test is under 0.5, so 2.3 becomes 2. When the test is 0.5 or more it just rounds, so -2.7 becomes -3. I am replacing both branches with Convert.ToInt32(Math.Ceiling(valor)). That gives the mathematical ceiling: 2.3 → 3, -2.7 → -2, and an integer like 2 stays 2. The decimal overload is probably written the same way and needs a look too, since the tests call it with 2.3m, -2.7m and 2m and expect 3, -2 and 2.

The byte[] extension is named ToString. C# binds the call to object.ToString, so the extension never runs. I am renaming it to ToStringUTF8. Callers need checking, because any bytes.ToString() meant to decode text is getting "System.Byte[]". A round-trip test of "Ação" through ToBytesArray and back pins the accented characters.